The user enrollment view models store the injected dialog service in a field named `bha`, which says nothing about what it holds. A local in the data-protection update step is named `isHSUpdated`, a label that does not match what it tracks. These names make the sync-in-progress prompts and the enrolment save path harder to read and maintain. Give them names that describe their contents, with no change to behaviour.

In this view model the constructor assigns the `dynamicAlert` parameter to `this.bha`. The sync handling then calls `this.bha.ShowIconDialog` twice: once to offer "Wait" or "Cancel Sync", and once to report that the sync cannot be cancelled at its critical stage. The name `bha` gives a reader no hint that it is the alert service. Further down, inside the `IsUpdateDataProtection` branch, the result of `enrolmentDBManager.UpdateUserLocation(userId)` goes into `isHSUpdated`. The "HS" part does not match the data-protection check around it, so it reads like a leftover.

I'm renaming the field to `_dynamicAlert`, which matches the constructor parameter and the underscore style of `_userEnrolmentRepository`. The local becomes `isDataProtectionUpdated`. I'm not restructuring anything. The dialog titles, messages, icon, button labels, the `5` argument, the `AttemptSyncCancel` flow and the log text stay exactly the same. This is a pure rename, and bundling logic changes with it would make review harder.

The field declaration has to change along with its uses. The sibling enrollment view model that also assigns `bha = dynamicAlert` and calls `bha.ShowIconDialog` in its sync guard needs the same rename, and so does any shared base class or other file that declares or reads `bha`. I'll search the project for every reference so the build stays clean. No new test is needed. Existing tests of the sync-in-progress prompts and the enrolment failure logging should still pass unchanged, and a compile check across the project confirms no stale reference is left.